The standard-atmosphere pressure and density are wrong above sea level. Pressure comes from one isothermal exponential at the sea-level temperature, so it ignores the temperature layers the atmosphere model already uses for temperature. Density is tied to pressure by a fixed ratio, so it never reflects the falling temperature. Both drive the aerodynamics, so 3000 m, the tropopause and the stratosphere all come out off. Pressure should follow the layered standard atmosphere, about 22630 Pa at 11000 m. Density should agree with the ideal gas law, using the pressure and temperature at the same altitude.

PressureAt takes the troposphere base altitude and 288.15 K and returns PressureSeaLevel times exp(-gM(h−h0)/(RT)) for every altitude. That is an isothermal atmosphere. DensityAt uses the identical exponent, so p/ρ is constant everywhere. TemperatureAt already walks a table of layers with lapse rates, so the three functions describe different atmospheres. The cause is simply that pressure never integrates the hydrostatic equation through those layers.

I'll iterate over the same Atmosphere entries TemperatureAt uses and start from PressureSeaLevel. For each layer I take its base altitude, base temperature and lapse rate L. The layer's top is the lesser of the altitude and the next layer's base. The second-to-last entry is the exception: its top is the altitude itself, so the topmost used layer is open-ended. The last entry itself is never used as a layer and probably only marks a bound. A lapse-rate layer multiplies the pressure by ((T+L·Δh)/T)^(−gM/(RL)). An isothermal layer, where L is 0, uses the exponential. I stop once the top reaches the altitude. I accumulate in double and convert once. I could precompute each layer's base pressure, but deriving them on the fly from the same table keeps pressure and temperature consistent if the table ever changes. Density then follows from the gas law relative to sea level: AirDensitySeaLevel · (p/p0) · (T0/T(h)).

There are edge cases. At altitude 0 every factor is exactly 1, so PressureAt(0) stays 101325. This assumes the first layer's base is sea level, which I should confirm against the table. Density at 0 relies on TemperatureAt(0) equalling the troposphere base temperature. Below sea level the first layer's top is the negative altitude, so the power law extrapolates and density should still exceed 1.225. The tests that assert the old scale height and the fixed pressure/density ratio must go. Replace them with about 70109 Pa and 0.9091 kg/m³ at 3000 m, about 22633 Pa at 11000 m, and about 5475 Pa at 20000 m, which exercises the isothermal branch.